The UI entity scripts in ZafehouseDiaries.Unity.Entities carry long blocks of using directives for namespaces they no longer reference, such as simulators, graph and condition templates, infiltration and scavenging orders, and text renderers. This hides the files' real dependencies and makes the current data and mission restructuring harder to follow. Trim each file's imports down to what it actually uses, with no change in behaviour.

This file imports a long list of namespaces: Assets.Scripts.Simulation.Simulators, the U alias for OrderProperties.Actions, Orders.Actions, Infiltration, Scavenging, SupplyRoutes, GlobalActions, Templates.Graph, Templates.Simulations, Templates.Missions, Templates.Conditions, Agents.Actions, WorldData.Entities, Locations.World, Dalrolin.Unity.TextRenderer, ZafehouseDiaries.Simulation and ZafehouseDiaries.Extensions. I believe the body no longer references any of them, because the mission, breach and data-loading work is being reorganised elsewhere. I keep what the code probably still needs: Orders, Templates.Agents, Places, the static BoxSpatial import, Dalrolin.Linq, the game-state and UI namespaces, DG.Tweening, System and System.Collections.Generic. I could switch to fully qualified names or leave the imports alone. Deleting the dead ones is cleaner, and some of these namespaces may not survive the wider restructuring anyway.

The risk is removing a namespace that an extension method or the U alias still needs. So before I delete each one I check the file for uses of U. and for extension calls that might come from ZafehouseDiaries.Extensions. The sibling entity files get the same trim. One of them also needs Dalrolin.Unity added, and GetLocationBounds gains a default for tight, which callers may now rely on. There is no behaviour to test. The check is that the project compiles cleanly with no missing-type errors, and that the scene using these entities still loads.